In the Velocity view model, the private method that deals with internal docset feed entries has a misnamed, ungrammatical name, "HandlerInternalDocset". Other members read as verb phrases, so this one reads awkwardly and is harder to search for. It should be renamed to read properly, with no change in behavior.

When a DocsetFeedEntry has Internal set, the code never downloads it. It calls HandlerInternalDocset and returns, and that method shows guidance: a redirect alert when Redirect is non-empty, and possibly a platform alert as well. "Handler" is a noun, so the name reads like a type rather than an action. I want HandleInternalDocset, which matches the verb-phrase style of a method and fits the comment about giving the user guidance. The behavior stays exactly the same.

The method is private, so I only have to fix its declaration and the one call site in the Internal branch. No other code file needs to change, though I'll grep the solution for the old name in case reflection, strings or docs refer to it. I considered a broader rename such as ShowInternalDocsetGuidance, but the method handles both redirect and platform alerts, so "Handle" is the minimal, accurate fix. No new test is needed. The existing tests for the internal-entry path should still pass unchanged, showing the alerts and skipping the download.